Push notifications never get set up. The load-time hook in PushManager does nothing, so the app never registers for notifications. Subscribers to OnRegisterNotifications are also never told they can schedule theirs. Registration should happen automatically once the game starts, and the subscribers should be notified right after it.

Right now Init, marked with RuntimeInitializeOnLoadMethod, has an empty body. Initialize only calls factory.RegisterForNotifications, and nothing appears to call it. OnRegisterNotifications is declared with an empty default handler, but it is never raised, so anything hooked to it never runs. I want Initialize to register and then raise OnRegisterNotifications, so subscribers can schedule their notifications knowing registration has already been requested.

I could call Initialize straight from Init. The trouble is that other code probably subscribes to OnRegisterNotifications from its own load-time hooks, and the order of those hooks is not something I control. If I fire now, I could miss those subscribers. Instead I hook Initialize onto CoroutineHandler.OnStart, so it runs on the first frame, after every load hook has had its chance. I still need to check that CoroutineHandler.OnStart fires only once and exists that early. A test should confirm that a subscriber added at load time is called exactly once, after RegisterForNotifications.